On Medication Check's form, the term fields do not follow the chosen term type: the field for the picked choice (Term, while By Term is selected) should be the one shown. Household 2's guardians must still hide while "None" is picked. Separately, Send Email's Send From list should arrive empty so the client fetches the signed-in user's accounts when the form opens.

The view serializer turns a field's data-awareness rule into a DataAwareness object with PropertyName, Value and Type. The term fields on HealthMedicationCategoryView carry a ValueIsNot rule. I expect these are probably emitted as a hide, so the client never shows the field for the current choice. A ValueIsNot rule aimed at a single choice of ChooseTermType reads more naturally as "show while that choice is picked". I can't simply turn every ValueIsNot rule into a show, though. Household 2's guardians on PublicLeadContactView use ValueIsNotEqual "None", which must stay a hide. My test asserts both serialized objects exactly: ChooseTermType/"By Term"/"show" and Household2Choice/"None"/"hide".

For Send Email, SendFromEmailAccountPickList is an Anchored list. If its serialized JSON carries an Items array, the client probably treats that as final and never asks the server, so the user's own accounts never appear. The test checks the PersonSendEmailView output. It asserts that the object keyed by that pick list's assembly-qualified name has no "Items" before its first nested brace. A regex like that stays tolerant of the other properties. The serializer code behind both behaviours still needs a look to confirm where the rule type and the items are written.